When the scheduling view opens, the task list's saved date filter range is lost. Whatever dates were stored last time get replaced by the defaults. Separately, after the task list reloads, the selected tags no longer filter it, so the list shows untagged results while tags still look active. Saved dates should survive a restart, falling back to defaults only when missing or out of range. The tag filter should stay in effect after every reload.

During view setup, the check on TaskListFilterPE (and probably a matching one on TaskListFilterPB) runs before the stored settings are read. At that point the field has no value, so the setter writes the default, today's date, back into the app setting. The later read then only picks up that default, and the user's real saved date is gone. I'll load taskListFilterPE and taskListFilterPB from SettingHelper.GetAppSetting<DateTime> using the keys the setters persist to, and do it before the checks. That way the setter only fires when a stored date is missing or not after today. A missing setting probably comes back as DateTime's default value, which is before today, so it still gets defaulted. I still need to look at whether the later reads of these keys are now redundant.

For tags, GetTaskFromTags only sends ids that are already in TaskViews, so its result is tied to what was loaded. A reload therefore drops the tag filter. In the load-completed handler, right after focusOnNewItem is cleared, I'll call TagsFilterApply, but only when tagControl.Tags is non-empty so an unfiltered reload doesn't make a pointless request. Tests should cover three cases: a stored future date survives reopening the view, a past or missing date becomes today, and a reload with tags selected stays filtered.